TickInput.Serialize places each field at a hard-coded byte position (0 through 3 for the sticks, 4 for flags, 6 for game time). The byte layout should be defined in one named place. That way the serializer and any reader cannot drift apart, and the format can change without hunting down scattered literals.

Serialize allocates WIDTH bytes. It writes the four analog stick values as single bytes at 0, 1, 2 and 3, copies the BitConverter bytes of FlagsToShort() at 4, and copies gameTime at 6. Those positions are bare numbers. Nothing ties them to WIDTH or to whatever code reads the record back. If a field moves, every literal has to be found and updated by hand. I'm routing each write through an OFFSETS enum with LSX, LSY, RSX, RSY, FLAGS and GAMETIME members, cast to int for indexing. The values must match today's layout exactly so existing serialized files stay readable. I'm keeping the existing comment about machine byte order in BitConverter, because the enum does nothing to change that.

The deserializing side probably uses the same literals, so I'll check it and point it at the same enum. I'll also check that WIDTH still covers the GAMETIME offset plus the size of gameTime. A test should round-trip a TickInput and confirm each byte lands at the same position as before.